The number-to-words conversion code is cluttered with conversions that do nothing. Values that are already strings get passed through string conversion or have ToString called on them, and integer results are converted to integers again. This noise hides what the code actually does when it assembles the words for hundreds, tens and units. It also makes reviewers wonder whether some hidden type juggling matters. The aim is to clean this up without changing behaviour: every number should produce exactly the same text as it does today, including the trimming and the removal of a leading "And".

Today the routine that builds the full text joins pieces with string concatenation and then wraps the result in Convert.ToString before trimming. The sub-routine DecodeHundred picks entries from StrNO and StrTens and calls .ToString() on them. It computes the tens index as Convert.ToInt32(iValue / 10), even though iValue already comes from Convert.ToInt32 and so is an int. The result of the recursive DecodeHundred call also gets .ToString(). Since callnum is assigned these values directly, StrNO, StrTens and Unit are probably string arrays, and DecodeHundred probably returns a string.

None of these wrappers changes any value. Concatenating strings already gives a non-null string, so Convert.ToString over it is the identity. Dividing one int by another already truncates, so the second Convert.ToInt32 adds nothing. I'll drop the wrappers and keep the expressions as they are. I'll leave alone the conversions that do real work, such as Convert.ToInt32 on HundredString and on the last digit from Right. I'm not rewriting the logic or the string building, because the aim here is readability with the same output.

I need to think about nulls. Removing .ToString() around a value that might be null changes what happens: .ToString() on null throws, while Convert.ToString on a null string simply returns null. In the leading-"And" branch, the old code passed Right(...) through Convert.ToString before Trim. If Right could return null, the new code would throw just as the old one did. With the length arguments used there, it probably never returns null, but I should check Right's and DecodeHundred's return paths. The array entries also need to be non-null, which their initialisers should confirm.

A related file compares _lastPlayedBlockIndex against (long)_audioData.Count - 1. The cast can go, because the int is widened anyway, and Count minus one can't overflow for a non-negative count. Tests should cover a range of inputs to confirm the text stays the same: single digits, teens, exact tens, hyphenated tens, hundreds with and without a remainder, values with units, and inputs that would otherwise start with "And".